The profit percentage on each project line counts labor twice. Labor is already part of ActualCost, but it is subtracted from profit a second time, so margins come out too low. Profit percent should subtract only inventory cost, which is not part of ActualCost.

ProfitPercent currently takes ActualProfit, which is ActualSale minus ActualCost, and from it subtracts InventoryCost and then ActualLaborCost before dividing by ActualSale. The existing comment even says labor is already inside ActualCost. With a sale of 1000, a cost of 600, inventory of 100 and labor of 200, the result is 0.1 when it should be 0.3. Inventory cost is prorated by pct and kept out of ActualCost, so subtracting it is correct. The labor subtraction is the double count, so I drop only that term and keep InventoryCost.GetValueOrDefault().

The guard against a sale of zero or less stays, so those cases still return 0. I will rewrite the comment to match the new formula and its example. A test should pin the 1000/600/100/200 case to 0.3 and check that the result no longer changes when labor is set. It should also check that a null InventoryCost is treated as zero and that a zero sale gives 0.